In the Squarespace discount import, the local names do not match what they hold. The value read from the discount JSON's "type" field is called `template`, and the loop over Squarespace product ids uses `api` as its variable. Anyone reading or reviewing the discount migration has to stop and work out what those names mean, especially around the type checks, the warnings and the stored extra data. The names should say what the values are, with no change at all to how discounts are imported, skipped or described.

The discount loading method reads several fields from the Squarespace JSON: "name", "type", "trigger", "criteria" and a code taken from one of several keys. Trigger and criteria go into locals of the same name, but the upper-cased "type" goes into a local called `template`. That local then drives everything that matters. It decides the FREE_SHIPPING skip with its warning, the unknown-type skip, and the currency block for promotions. It is also what the switch that sets `discount.DiscountType` runs on, what the description conditions for sales and zero-value discounts check, and it is written into the extra JsonObject under `SquarespaceMigrationDefaults.ExtraKeyType`. So the word "template" turns up in the interpolations that build the user-facing warning text, for something that is plainly the discount type.

Further down, when the method resolves Squarespace product ids to nop product ids through `_services.MapService.GetNopIdAsync`, the loop variable is named `api`. The collection is `productIds`, and each element is passed to `SquarespaceKey.For(SquarespaceEntityType.Product, …)`. Why it is called `api` is unclear, and it makes the lookup harder to read than it needs to be.

I will rename `template` to `type`, so it lines up with the JSON key and with `trigger` and `criteria` beside it, and rename `api` to `productId`. I considered a longer name such as `discountType`, but `discount.DiscountType` already exists in the method, and that name would sit too close to it in the switch. `type` is a contextual word in C#, not a reserved one, so it is a legal local name. It also matches how the constants are named (`DiscountTypePromotion`, `DiscountTypeCode`, `DiscountTypeSales`) and the `ExtraKeyType` key it is stored under.

Every use has to move together: the declaration, the `StartsWith("FREE_SHIPPING", …)` check, the warnings and `LoadResult.Skipped` reasons, the `is not (…)` pattern, the promotion currency check, the switch, the three `DiscountTypeSales` comparisons that add description conditions, and the extra-data assignment. Any use I miss in the middle of the method would fail to compile, so the compiler will catch omissions. I also need to make sure no other local or lambda parameter in the method is already named `type` or `productId`. The lambda that builds `productIds` uses `product` and `id`, so those should not clash. I will leave the rest of the method as is, including the switch arms and the description text, because the point is readability with no change in behaviour.

On edge cases, the interpolated strings keep the same content. The warning still prints the upper-cased type, or an empty string when "type" is missing, and the skip reason is still the type followed by " (not supported)". The value stored under `ExtraKeyType` is the same string, so any later code that reads the extra data back should see no change. That is probably worth a quick search, but nothing keys on the local name itself.

Since the behaviour should be identical, a test should fix the observable results rather than the names. A FREE_SHIPPING type should be skipped with its reason text. An unknown type should be skipped and the type should appear in the warning. A store-wide promotion should be blocked when the currency does not match. A sales discount should get its description conditions. The extra JSON should carry the type value. A product-mapping case should check that unmapped product ids are still counted as missing.